When a rating or colour mark is set on the selected catalog image, the gallery showing it is not told, so its displayed marks go stale until it is reloaded. Setting a mark should announce the change, so the gallery updates right away.

Today the image model's SetUserAttribute writes the value into DBImage.UserAttributes, and that is all it does. Rating and Color are read back from those attributes, so a later read is correct. But the model raises no change notification, so a bound gallery thumbnail has no reason to re-read its marks. Now that the gallery shows each image with its marks, the model needs to implement INotifyPropertyChanged. One setter serves every mark, and I don't want it to know which properties each attribute feeds. So I'll raise PropertyChanged with an empty property name, which tells WPF bindings that every property may have changed.

In the catalog test, I'll subscribe to the selected model's PropertyChanged before calling SetRating(4) and SetColor(Red). I'll assert that exactly two announcements arrive, one per mark, and keep the existing checks that the values read back.